The MPC plugin test only checks that a long tag without spaces survives writing and reading back. Real tags often contain an internal space, and the device pads tags with blanks. We want the test to prove that a tag such as "TANK 7-LEVEL" is written and read back unchanged.

The test reads the configuration and checks that tbxProductCode shows "APC-2000". It types "TANK7-LEVEL" into tbxLongTag, sets the alarm and filtration controls, and writes. It then reads the tag back through Command241 and compares it after Trim. That value has no blank in it. A blank is the same character the tag field probably uses as padding, so code that strips, collapses or cuts at spaces anywhere in the string, not only at the ends, would still pass this test. Trim on the read-back only removes leading and trailing padding. An internal space therefore has to reach the device and come back as it was.

The smallest useful change is to put a space inside the typed value and expect the same string from Command241. I will keep the rest of the test as it is: the AdcError/LowAlarmCurrent flags, the filtration of 6 and the sensor trim section. The typed value and the expected value must match exactly. If the round trip fails, the tag encoding or the UI handling probably needs a look, not this test.